The MAZAK handler's upload methods ignore the overwrite flag: every write truncates and replaces an existing file of the same name, even when the caller asked not to overwrite. When overwrite is requested under a different name, the file being replaced is also left behind. Without overwrite, an upload should fail on an existing file and leave it untouched. With overwrite, the replaced file should be gone.

Both write paths open the target through GetPathInFolder with FileMode.Create, which truncates any existing file. The comment says it outright: the file is always replaced whatever the overwrite flag says. So a caller passing overwrite = false can silently lose a program on the machine share. In the single-file upload there is also an overwriteFileName argument. When it names a different file than fileName, nothing deletes it. The "replaced" program stays next to the new one.

My fix picks the FileMode from the flag. Create is kept when overwrite is true, and CreateNew is used otherwise, so the open throws if the file exists. That avoids a separate File.Exists check, which would race with the machine writing to the share. In the single-file path I add one step before the write. When overwrite is set, overwriteFileName is non-empty and differs from fileName, I delete the old file through GetPathInFolder, so it stays inside the resolved folder. If the names are equal, FileMode.Create already handles the replace. File.Delete does not throw for a missing file, so a stale name is harmless. I update the multi-file comment to describe both modes, and it still notes that the port is not read. The OKUMA handler gets the same treatment. Tests should pin three things. Without overwrite, an existing file causes an IOException and keeps its content. With overwrite, the file is replaced. A distinct overwriteFileName is deleted after the upload.